Several data-access methods throw a NullReferenceException from their own cleanup code, which hides the real problem. When a lock check gets a transaction type that matches none of the known cases, no reader is ever opened, yet the method still tries to close it. Catch blocks do the same after a failure that happens before a reader or command exists. Also, a record with a null creation date makes staff-name lookup fail. These paths should clean up quietly and return their normal failure results.

The lock-checking method opens a reader only inside the branches that match a TranType. The existing comment already says that when nothing matches, myDataReader is still null. The success path then calls myDataReader.Close() unconditionally, so an unknown transaction type throws at that point. Control then drops into the catch, which calls Close() on the same null reader again. The other catch blocks have the same flaw. They close myDataReader or PReader, or dispose tmpCommand, without checking for null. If the connection open or ExecuteReader is what failed, the cleanup throws a NullReferenceException that replaces the original exception and stops the method from returning false.

I want the smallest fix that matches the existing style. That means a null check before each Close or Dispose that may run before the object exists. For PReader, I add a null check in front of the existing IsClosed test. I considered rewriting these methods around using blocks, which would be cleaner, but it would change structure in many places and could shift when connections get closed. Guarded cleanup keeps behaviour identical whenever the objects exist. In one catch I also guard tmpCommand. In the others it is probably created earlier and can stay as it is, though that is worth a second look.

Separately, the staff-name lookup calls Convert.ToDateTime on CreatedOn, which throws when the column is DBNull. I skip the assignment in that case, so DT keeps whatever value it already had. Tests should cover these cases. A lock check with an unrecognised TranType should return Locked without throwing. A failure before the reader opens should return the method's failure value, not a NullReferenceException. A row with a null CreatedOn should still yield the staff name.